Once the x2 ad boost runs out, the offer to watch an ad for another boost never comes back, and the button is not tied to whether an ad is ready. Players should see the offer return after the boost ends. It should be pressable only while an ad can be shown, and a press should again grant 300 seconds.

Right now `EventUI.updateUI` is empty and so is `setEventAdsBtnInteractable`. `delayShowEventBtnAds` does nothing, and `startDelayShowEventBtnAds` only waits. When the player presses `eventBtnAds`, the button hides and a 300-second ads buff starts. Nothing ever shows the button again or checks ad readiness. In `updateUI` I'll show the button whenever `GameMgr.getEventBuffByType(gameEventType.ads)` is null, with `updateUI(5)` so it reads "+5". On every refresh I'll also set the Button's `interactable` from `PlatformHelper.jhIsReady(2)`. That means the button follows ad availability while it is visible, not just at the moment it appears. The delayed-show coroutine should actually activate the button and pass on `times`, and `delayShowEventBtnAds` should start it.

This probably depends on `updateUI` being called regularly. I need to check where it is driven from. The test should let the boost expire and then confirm the buff is null, sales are back to the plain price, and the button is visible, interactable and shows "+5". It should then toggle ad availability off and back on, check that interactability follows after a short run, and confirm that pressing again gives 300 seconds.